The shield component still compares the character's state against the old `CharacterStates.Normal` value. The project's character state enum is now `CharacterState` in the `peldador.NewToyWars` namespace, with `Alive` as the living state. This file no longer matches it. Shield use and removal should keep working for living characters and stay blocked for dead ones.

`UseShield` raises the shield only when `mCharacter.CurrentCharacterState` equals `CharacterStates.Normal` and no shield is up yet. `RemoveShield` requires the same state while a shield is up. The state type these checks depend on has moved to `peldador.NewToyWars` as `CharacterState`, and its living value is `Alive`. Both guards therefore point at a name that probably no longer resolves. The fix is to import `peldador.NewToyWars` and compare against `CharacterState.Alive` in both methods, keeping each guard otherwise as it is. The shield flag check, the `CanUseShieldDelegate` test and the body of each method stay the same.

The explosion-driven `RemoveShield` overloads and the explosion receiver elsewhere get the same rename, so the behaviour stays consistent across files. Remaining uses of `CharacterStates` in other files still need a search. A test should show that a living character can raise and drop the shield, and that a dead one cannot do either.